The designer controls' SaveProperties methods wrap each enum field in a redundant explicit (Enum) cast before passing it to Saver.SetEnum. This adds clutter and differs from how the other setters are called. Tidy these calls across the WinForm design classes while keeping saved output identical.

In this picture-box-like designer class, SaveProperties writes borderstyle, sizemode and dockstyle by casting intBorderStyle, intSizeMode and intDockStyle to Enum before calling SetEnum. These fields are already typed as enums (intDockStyle is declared as DockStyle in a sibling class). Passing an enum value where an Enum parameter is expected boxes it implicitly, so the cast adds nothing and only adds noise. The default arguments (BorderStyle.Fixed3D, PictureBoxSizeMode.Normal, DockStyle.None) are already passed without casts, so removing the cast on the value makes each call consistent with its own default argument.

The same pattern appears in the other design classes, including button, checkbox, radio, combo and progress-style ones, so I clear it everywhere. The nearby small cleanups, such as the stray unary plus and split declarations, fit alongside it. I'm assuming SetEnum's first parameter is Enum or a compatible type, which I still need to confirm. A round-trip test should save then load each control and check that the enum values and the omission of defaults are unchanged.